Chat messages in the message center can produce broken JSON when the sender's display name contains a line break, tab or other control character. Only quotes and backslashes are escaped there today. The entity serialization in the common library already handles these characters correctly, so the two places behave differently for the same input. Sender names of any content should produce valid JSON for text, image and voice messages, with the same escaping rules as the entity serializer. Names that are null should still pass through as they do now.

The message center builds each message record by hand with `AppendFormat`, putting `fromName` inside quotes. It runs the name through a private `EscapeJson` that returns null for null and otherwise only doubles backslashes and escapes double quotes. A name containing `\n`, `\r`, `\t` or any other character below space goes into the string literally, and that is invalid JSON. The entity class in the common library has its own private `EscapeJson` that does the full job. It escapes quote and backslash, writes `\n`, `\r` and `\t` in short form, and emits `\u` plus four hex digits for the remaining control characters. Unlike the message center version, it does not guard against null.

Patching the weaker copy would still leave two escapers to drift apart. I'd rather have one public helper in `Tools`, in the common namespace. The message center already calls `Tools.AESEncrypt`, and the entity class sits in a child namespace where `Tools` resolves. I'll move the thorough implementation there and add an early `return null` for null input. That keeps the message center's null handling, and it costs the entity caller nothing because it passes `value.ToString()`. Then I delete both private copies and point every call site at `Tools.EscapeJson`: the three message branches (text, image, voice) and the property loop in the entity serializer. The `Tools` file needs `System.Text` for `StringBuilder`. I should confirm that using is there.

For edge cases, escaping applies only to the name. The `msg` field goes through `AESEncrypt`, and its output is probably base64 and JSON-safe, but I'm not changing that here. Characters at or above space, including non-ASCII, pass through unchanged, as the entity version already did, so output for names that worked before is identical. The one visible behaviour change is that names with control characters now come out escaped, not raw.

A test on `Tools.EscapeJson` should cover several inputs. Null must return null and the empty string must return empty. A quote and a backslash must each get a single backslash prefix. Newline, carriage return and tab must map to their short escapes. A character like U+0001 must become `\u0001` in lowercase four-digit hex. Plain and non-ASCII text must be unchanged. A further check should parse a message record built with a name containing a newline and a quote, and confirm it round-trips to the original name.